Line, area and single-point entities each carry their own copy of the same vertex-record code. That covers reading and writing the binary record (type byte, length, feature id, then lon/lat pairs), the "lat lon,lat lon" text form rounded to 1e-7 degrees, and the JSON vertex array. The copies have already drifted slightly, and any fix to the format has to be made in three places. I want one shared implementation that all three entity kinds use, with the binary, text and JSON output byte-for-byte unchanged so existing stored data still round-trips.

Today the line entity's binary constructor reads a type byte and discards it. It then reads an int32 length, works out the vertex count as (length − 9) / 8, reads the feature id, and reads each vertex as an int32 longitude followed by an int32 latitude, both scaled by 1e7. The area entity's constructor runs the same loop for every ring and keeps the type byte so it knows to stop at 'G'. When writing, the area entity emits the same header per ring with 'g' or 'G'. The point entity writes 'S', a hard-coded 17, the id and one lon/lat pair. Since 17 is 9 + 8 × 1, a point is just a one-vertex record. The text forms match too: each entity formats lat and lon as d2i(x)/1e7 with "0.0000000" in the invariant culture, and parses them back by splitting on spaces, with lines and areas splitting on commas first.

The root cause is plain duplication. No single place defines what a vertex record is. That is why the copies differ today: the line parser drops empty entries when it splits on commas, and the area ring parser does not.

I will put the shared code on the line entity as internal static helpers, because a line is the simplest owner of a flat vertex list. The helpers are readRecord, which returns the vertices and hands back type and fid through out parameters; writeRecord; formatPoints; parsePoints; pointsJson; addToPath for the Skia path; and extentsOverlap. readRecord has to return the type so the area constructor can keep looping until 'G'. I could add a common base class instead, but the entities implement an interface and already differ in shape: one point, one array, a list of rings. Static helpers over a LatLon array fit all three without reshaping the types. The point entity can wrap its single LatLon in a one-element array for writing and take element zero when parsing.

On edge cases, a point's text is a single "lat lon" pair. Splitting it on commas first yields that one pair, so parsing stays the same. The point's binary length becomes 9 + 8 = 17, identical to before. Area rings will now drop empty comma-separated entries, which only makes them more lenient and agrees with how lines already behave. Area JSON needs the outer brackets kept and each ring rendered by pointsJson, which produces the same "[...]" the inline loop produced. I am moving the overlap test as is, not replacing it with LatLonBox.Overlaps. A north-south line has an extent box of zero width and must still hit, and a comment should say so. Whether the area entity's overlap check should use the same helper still needs a look.

Other changes follow from this. The area and point entities lose their direct use of CultureInfo, so their System.Globalization imports go. The area constructors, getJson, getStringForm and getBinaryForm are rewritten to call the helpers, and the area binary writer still chooses 'g' for every ring except the last and 'G' for the last one. I also need to check any other callers that parse these records by hand.

Tests should pin down round-trips for all three kinds. A line, a multi-ring area and a point should each go through binary and text and come back with identical vertices and fid. Their getBinaryForm bytes and getStringForm strings should match values captured from the current code, including the 17-byte-length header for points and the g…G sequence for areas. A zero-width line should still report overlap with a box that covers its longitude.